When a backup finishes, the progress window sometimes stays on screen instead of going away, at least when the wizard rather than the progress window has the focus, as it does after the user clicks Finish. Restoration has the same flow. The progress window should always be gone once the operation ends, whether it succeeded, failed or was cancelled.

Right now every place that ends a backup or restoration calls Close on the progress form: the success path in frmBackupWizard, both exception handlers, the matching spots in frmRestorationWizard, and the cancel branches inside frmBackupProgress. Close only asks the form to close. It goes through the closing events and can leave the window open, which is probably what happens when focus sits on the wizard. Dispose destroys the window handle outright, so I'm switching all those calls to Dispose rather than adding focus tweaks or retries around Close.

Dispose skips FormClosing and FormClosed, so I still need to check that no cleanup depends on them. bCancel is a plain field and can still be read on the disposed form in the Exit Sub checks. In frmBackupProgress, finishedBackup and finishedRestoration now run after Dispose, so they must not touch the progress form's controls. The backup and restore tests should give the wizard focus before Finish, as a real click does, then assert that Application.OpenForms holds no frmBackupProgress.